In the ZhuangShi deduction calculators, the bounding box built up while checking candidate solids in parallel is unreliable. When several solids intersect the main references, the shared dimension value is read and overwritten from many threads at once, so one hit's contribution can be lost and the final box changes from run to run. Every affected calculation in this class should take every intersecting solid into account, so that deduction results are repeatable and do not depend on thread timing. The existing filtering and the list of processed solids should behave as before.

Each calculation in this class runs a parallel loop over candidate solids. For each one it skips non-matching or non-intersecting solids, then does `dimension = solidT.Boundingbox.Difference(dimension)` and adds the solid to `done_`, and after the loop copies `done_` into `done` with `ToList()`. The assignment is a read-modify-write on one captured variable with no synchronisation, and a comment in the first method already says so. Two threads can read the same old `dimension`, each compute a new box, and the later write discards the earlier one. The same pattern appears in eight places in the file, and all of them need the same fix.

The smallest fix is to serialise that one statement. I'll wrap it in `lock (done_)`. `done_` is already a shared object in scope in every one of these methods, so I don't need a new lock field per method. The filtering and `Intersects` calls stay outside the lock, so the expensive work still runs in parallel and only the cheap box update is serialised. I'm leaving `done_.Add(solidT)` outside the lock. That is only correct if `done_` is a thread-safe collection. It probably is, since it was already being added to concurrently, but I should confirm its type. I considered per-thread partial results merged at the end with the localInit/localFinally overloads. That would mean restructuring eight loops, and it only works if `Difference` can be combined in that way, which I can't assume. Interlocked doesn't fit a compound box value.

One caveat is that the lock prevents lost updates but does not fix the order in which hits are applied. If `Difference` gives different results depending on the order it is applied in, the final box can still vary between runs. I need to look at `Difference` to decide whether that matters. The comment in the first method also has to change so it describes the lock instead of the race. When nothing intersects, `dimension` keeps its initial value. When there is a single hit, the lock changes nothing.

For tests, I want a case where many solids all pass the filters and intersect the main references. The test should run each affected calculation repeatedly and assert that the resulting box equals the one computed by applying every hit sequentially. It should also assert that `done` contains every intersecting solid exactly once. Running these under heavy parallelism, with many iterations, is what would have exposed the lost updates before.